Two image-algebra behaviours have no tests. Adding two grids whose headers don't line up should show one message to the user and compute nothing. Reclassifying a 16-bit grid by value ranges should round the range bounds to integers, use the first range that matches, and keep values outside every range. I want both pinned down so later refactoring can't quietly change what users get.

The algebra tests cover header comparison and subsets, but not the mismatch path of the two-file operations, and not ImageReclass at all. For the pair case I write a 3-column grid and a 2-column grid and call ImageAlgebraFunctions.ImageAdd inside RunClosingForms, so the message form is captured and closed instead of blocking the run. I assert exactly one form appears. I expect the result array to come back as three zeros, which suggests it is sized from the first file before the check fails, so I pin that. I also assert the returned header's ncols is still 0, so nothing looks like a valid output.

For reclass I build a ranges array: 1..2 maps to 10 and 2.5..4 maps to 20. The grid holds 1, 3, 9 and 2, and I read the output file back. The value 2 falls in both ranges once 2.5 rounds down to 2, so expecting 10 for it pins both the rounding and the first-match-wins rule. The 9 fits no range and must stay 9. A comment on the test records these rules, since they are not obvious from the call alone.